Some translated network-status messages say the opposite of what they mean. The Thai StatusNoHttps reads as "HTTPS connection" with no negation, and the Arabic StatusNoInternet says roughly "any internet connection" instead of "no internet connection." Users see a misleading status when connectivity is missing, so these strings need fixing.

In the Thai block, StatusNoHttp is "เชื่อมต่อ HTTP ไม่มี", with "ไม่มี" ("none") at the end. StatusNoHttps is just "เชื่อมต่อ HTTPS", so it drops the negation and reads like a success message. The fix is to add "ไม่มี" so it matches the HTTP string's pattern. In the Arabic block, StatusNoHttp and StatusNoHttps both start with "لا يوجد" ("there is no"). StatusNoInternet uses "أي" ("any") instead, which doesn't express absence. I'll change it to the same "لا يوجد اتصال بالإنترنت!" form so it's consistent with its neighbours.

These are the smallest edits that follow wording already used nearby. I'm not trying to make the Thai phrasing more natural, since other Thai entries like StatusLowSpeed are also awkward, and a full review belongs with a native speaker. The Turkish resources have the same kind of missing "yok" for StatusNoHttp and StatusLogMobileNo, so those get fixed at the same time. Other languages probably deserve the same check on every "No"-prefixed key. A test could assert that each language's StatusNoHttp, StatusNoHttps and StatusNoInternet values differ and include that language's negation word.